The registration confirmation email always goes through one fixed mail server and port built into the account code. We need to point it at a different SMTP server or port per environment, such as testing or a different provider, without rebuilding. When nothing is configured, it should behave exactly as it does today.

Right now `AccountController` builds the `System.Net.Mail.SmtpClient` with a hard-coded host string and sets `Port` to 587. It then sets credentials, enables SSL and sends. The only way to change the relay is to edit the code. I plan to read the host and port from environment variables, `GAME_SMTP_HOST` and `GAME_SMTP_PORT`, and use `??` to fall back to today's literals when they are unset. That is the smallest change that keeps existing deployments working, and it needs no new config file or serialized field. I leave the credentials and `EnableSsl` as they are so the change stays narrow.

There are edge cases. `??` only catches null, so an empty variable would pass an empty host through. A non-numeric port makes `int.Parse` throw before anything is sent. I accept that for now, but it is worth noting. Tests should check that the defaults apply when the variables are unset and that overrides reach `smtpClient.Host` and `Port`.